The site-explorer control's partial-class files refer to the same members under different and unclear names. The tree view, the loaded site collection, the host text box and the events for content-type double-clicks and node double-clicks each go by several names, such as currentSite, treeView1, so, tvSiteExplorer, getNames and NodeMouseClicked. This makes the control hard to read and hard to keep consistent. Each member should have one descriptive name used everywhere, and event names should say when they fire. Behaviour must not change. Anyone subscribing to the renamed events needs to move to the new names.

In the double-click handler, several things happen. Job definitions are sorted and listed from currentSite.WebApplication.JobDefinitions, and each job is fetched again by Id from that same collection. Web-application features come from currentSite.WebApplication.Features. The "Farm.Scoped" node binds currentSite.Features with SPFeatureScope.Site. A content-type double-click raises getNames with treeView1.Text and the content type's name. After binding, NodeMouseClicked is raised. The sibling files name the same things differently. The tree is called so in one file and tvSiteExplorer in another, and the host text is sq or tbInfo. Opaque names such as sk, rr and useLogContextMenu stand for the status event, the DoEvents switch and the context-menu switch.

These are probably all parts of one control. One vocabulary across the files is what I want: treeView for the tree, txtHost for the host box, fSiteCollection for the loaded site collection, and f-prefixed flags such as fAllowContextMenu and fEnableApplicationDoEvents. Events become OnContentTypeDoubleClicked, OnTreeviewNodeDoubleClicked, OnTreeviewNodeMouseClick, OnWebSelected and OnStatusChanged, so the name tells when each one fires. I prefer a plain rename to adding alias properties. Aliases would keep two names alive, which is the confusion I am trying to remove. The old names "NodeMouseClicked" and "getNames" also misdescribe double-click events.

This is a rename only, so nothing may change in behaviour. The "Farm.Scoped" case still binds site-collection features despite its prefix. Jobs are still fetched again by Id. The node double-click event is still raised only after the children bind, and not when binding throws, because the catch handler takes over. The declarations of these fields and events, probably in the designer and field-declaration parts, still need a look so they match the new names. So do the wiring in InitializeComponent and any subscribers in hosting forms or other assemblies. Because the events are probably public, renaming them breaks external subscribers, and that needs stating to users. The unreadable resource lookups passed to StatusChangedEventArgs stay as they are.

Most of the proof is that the project compiles with no stale references. Beyond that, a test should pin a few things. A subscriber to OnContentTypeDoubleClicked receives the tree text and the content type's name. OnTreeviewNodeDoubleClicked fires once per double-click after the child nodes exist. The web-application job and feature nodes still list what belongs to the loaded site collection's web application.